The PropertyAttribute wrapper in the MidaNo namespace carries a redundant `obj` local in three places: the constructor, FreeNative, and Dispose. In each place it only shadows the `native` pointer, and in the constructor it takes extra branches to get there. This makes the allocation and cleanup paths harder to read and review. The aim is for these paths to work directly with the native pointer while behaving exactly as they do now.

Right now the constructor declares `obj` and sets it to `native` after LiNwcPropertyAttributeCreate writes the handle into the holder. On the else branch it sets `obj` to null. Once the try/finally is done, it assigns `this.data = obj`. When `native` is non-null, `obj` equals `native`, so the end state is the same. When `native` is null, the if is skipped, `obj` is null, and that is also what `native` holds. If creation throws, `release` stays true, the finally block deletes the holder, and the assignment never runs. So `this.data = native` is equivalent in every path, and the else branch can go. FreeNative and the disposing branch of Dispose do the same thing: they copy `native` into `obj` and use `obj` only for LiNwcAttributeDestroy, Destruct and delete. Using `native` directly there changes nothing.

I'm keeping the pointer casts, the `release` flag and its comment, and the order of the calls exactly as they are. The non-disposing branch of Dispose and the Attribute getter stay as they are. Nothing outside this class refers to these locals, so no other code needs changing. A test should check that constructing and disposing a PropertyAttribute, and letting the finalizer run, still creates and frees the native attribute once. It should also check that Attribute returns the same pointer the constructor stored.